The budget report code in the presentation layer no longer builds. It filters budget rows through `BudgetTable` members named `idChartOfAccounts` and `idDepartment`. The budget data class now exposes the account and department keys under different names, so every lookup by account, by department or by account and year fails to compile. The other report classes have the same mismatch with their own data classes. I want the budget reports to build again and to select exactly the same budget rows as before: matched by account, by department (exact, or also department 0), and by year.

Every budget lookup in this file is an anonymous delegate passed to `FindAll` or `Find` on `budgetEntries`. Each one compares `entry.idChartOfAccounts` against the account id, and in the department-filtered cases also compares `entry.idDepartment` against `options.idDept`. One branch accepts only the exact department. The other also accepts department 0. Some lookups pair the account with `yearMonth.Year`, either against a passed-in year or `options.endDate.Value.Year`. The cause of the break is that `BudgetTable` now probably names these keys `idCoa` and `idDept`, so none of these comparisons resolve.

I could add alias properties on `BudgetTable` so the old names keep working. That would leave two names for one column, and the neighbouring report code is already being brought into line with each data class's own names. So I'll reference `idCoa` and `idDept` directly. The renames differ by type, and this is the main trap. `GLMasterTable` goes the other way, to `idChartOfAccounts`, `idDepartment` and `beginningYear`. The comparative P&L rows use `entryDate` in place of `postingDate`, and account-entry rows use `idDept`. A blanket search-and-replace would break the master lookups, so each lambda has to follow the type of the element it filters.

The conditions themselves stay exactly as they are. Only the member names change, so the exact-department branch, the "department 0 or the requested one" branch, and the year filters select the same rows. Other report classes probably reference these members too and still need a look. A test should build the budget report and check that, for a fixed set of budget rows, each lookup returns the same rows it did before. The cases to cover are a department-0 row appearing only in the non-exact branch, and a row from a different year being excluded.